The master-status and master-node notifications in the server status tracking code can crash with a NullReferenceException when a subscriber unsubscribes on another thread at the wrong moment. The event fields are checked for null and then read again to invoke. The add and remove accessors are synchronized, but the firing code does not take that lock. If the last handler is removed between the check and the call, the second read sees null. These notifications must stay reliable under concurrent subscribe and unsubscribe, because a failed Before notification can skip the availability update.

Right now each notification path reads a backing delegate field such as _BeforeMasterStatusChanged twice: once in the null check and once to invoke it. The same pattern shows up for _AfterMasterStatusChanged, _BeforeMasterNodeChanged, _BeforeMasterNodeSet and _AfterMasterNodeSet. An existing comment already says these handlers are read without the lock that the synchronized add and remove accessors take. That is the whole problem. Another thread can unsubscribe the last handler between the two reads, the field becomes null, and the invocation throws. In the master-status path, that throw from the Before branch goes past the availability update. Only the finally block still runs the After handlers.

The fix I want is the usual copy-to-local pattern. I read each field once into a local of the matching delegate type, MasterStatusChangedHandler or MasterNodeChangedHandler, then test and invoke the local. Delegates are immutable, and add/remove replace the field with a new combined delegate, so the local keeps a consistent invocation list even if the field changes meanwhile. Another option the code suggests is taking the same lock the accessors use around each raise. I'd rather not: holding that lock while calling out to handlers invites deadlocks if a handler subscribes or unsubscribes, and it serializes notifications for no gain. I'll rewrite the existing comment to say that each field is read once, because the accessors may change it meanwhile.

Edge cases. A handler that was just removed can still be called once, because the local was captured before the removal. That is the accepted trade-off of this pattern, and subscribers should tolerate it. In the master-node change path, the snapshot is taken whether or not a change occurred, which is harmless. The After handler in the finally block gets its own snapshot, taken when the finally runs, so it reflects subscriptions as of that moment, not as of entry. Other places in the project that raise events the same way probably need the same treatment; that still needs a look.

Testing a race directly is flaky, so a test should pin down the behaviour that doesn't depend on timing. Each event still fires with the expected arguments. The After handlers still run when a Before handler throws. With no subscribers, nothing throws. A stress test that repeatedly subscribes and unsubscribes on one thread while raising on another could back this up, asserting that no NullReferenceException escapes.